Fleeing fish don't behave as they should. A crystal minnow that should dart away from the ship when it comes close instead heads toward a spot mirrored through the world's middle, and this spot can lie toward the ship or far off course. Legacy fish have two more faults. Their minimap icons sometimes fade out even though the sonar sweep keeps re-lighting them. Once the ship has moved in and out of their aggro range a few times, their wandering turns much more often than the intended pace. The fleeing should clearly move away from the ship, the icons should stay lit while sweeps keep arriving, and wandering should settle back to a steady pattern.

In `BasePathFindingAI`'s run-away branch, once `playerDistance < runDistance`, the code calls `SetDestination(-seekPoint)`. Negating the result of `PhysicsSeek(player.position)` gives a target relative to the world origin, not to the fish. A fish far from the origin therefore heads somewhere unrelated to where the ship is. `PhysicsSeek` probably returns an offset that points toward the player. Subtracting it from `transform.position` puts the destination on the far side of the fish, away from the ship, which is what fleeing means. I'd still confirm what `PhysicsSeek` returns.

The other two faults come from coroutines started by name with nothing stopping them first. In `BaseAI`, every sonar ping calls `StartCoroutine("FadeMiniMapIcon")`. If the fade lasts longer than the gap between sweeps, several fades overlap and keep writing alpha, so the icon can go dark while sweeps still arrive. Stopping the running fade before starting a new one leaves one fade in charge, and each ping restarts it from full alpha. The same happens with `WanderPattern` in `BigFishAI`. Each time the fish re-enters wandering it adds another pattern loop, and the loops stack up into extra turns. Calling `StopCoroutine("WanderPattern")` before restarting fixes this. I prefer this to tracking coroutine handles because it fits how both coroutines are already started.

The multiple-icon loop in `BasePathFindingAI` also needs care. It reads a renderer's colour before checking that the icon or renderer exists. When it removes an entry it keeps going with the same index, which skips the next icon and can then index out of range. So I'll move the colour read inside the renderer check, and after each removal step the index back and continue. For tests, a minnow placed 5 units from a ship away from the origin should end up further out in x after a short wait. A legacy fish's icon alpha should never drop near zero over several sweeps. After the ship swings in and out of range repeatedly, `wanderDir` should change only about once per second or two.